The parameter of Credentials.ImportUnsecureSettings is named securedSettings, yet it holds UnsecureCredentialsSettings with a plain-text password and username. The name misleads readers about what the data is. It should be renamed to match its type, with no change in behaviour.

ImportUnsecureSettings takes an UnsecureCredentialsSettings, builds a new SecureString from its Password (an empty string when null), makes that password read-only, and sets Username from the settings (also an empty string when null). The parameter is called securedSettings. That suggests the opposite of what it holds, and it could lead a reader to mix it up with a secured counterpart. The fix is a rename to unsecureSettings, which matches the type and the method name. The null handling, the character-by-character append and the MakeReadOnly call all stay as they are.

A rename alone is the smallest correct change. Any caller that passes the argument by name (securedSettings:) would break, so I need to search the project for named-argument uses and update them. Behaviour doesn't change, so existing tests should still pass. A small test could pin that null password and username become empty strings and that the password ends up read-only.